The level's inventory slots cannot take a drop on their own. Each item slot is built with only a plain box collider, so dragging an item onto a slot does nothing unless extra setup is done. Today every test suite patches the slots after loading or building a level. The slots should come out of the level build ready to receive drops. Separately, the player's clip list is missing the Damage animation, which should be available like the other player clips.

Right now `Inventory` in `LevelScene` creates four `Item` children under the inventory. Each gets a non-trigger `BoxCollider`, an `InventoryItem` marked `InInventory`, and `DragAndDropInInventory`, but no rigidbody. The comment on the level test helpers says a drop needs kinematic trigger bodies. That is why `InventoryTests.StartLevel`, `LevelTests1` and `LevelTests2.Rig` each walk the slots after loading and set `isTrigger` and add a kinematic `Rigidbody`. The real level build is what is missing this, and three copies of the same fix-up in tests are a sign the setup belongs in the builder.

So I'll have the builder set the collider to a trigger and add a kinematic `Rigidbody` on each slot. Then I'll drop the per-suite loops and trim their comments. If I kept the test loops, they would add a second `Rigidbody` to an object that already has one, which Unity refuses, so they have to go together. Kinematic is right because the slots hang off the camera and must not fall or be pushed by physics. I'll also update the comment on `Inventory` to say why the bodies are there.

While in this file I'll add `Damage` to `Player_Clips`, after `ConveyerAscendClothed` and before `Dodge`, since the player now plays it. Tests should pin down that after a level load the slots accept a drop with no test-side patching. They should also check that each slot has exactly one kinematic `Rigidbody` and a trigger collider.